When a MessageForm is shown as an error message, it shows the wrong buttons: OK and Cancel appear instead of the single confirm button, and Escape does not dismiss it. Error messages should behave like single-acknowledgement dialogs, so the user can close them with one button or with Escape.

MessageForm branches on MessageType in two places. One is the KeyUp handler: when Escape is pressed and the type matches, and btnConfirm is enabled, it marks the key handled and calls the confirm click handler directly. The other is the button setup: one case shows btnOk and btnCancel and hides btnConfirm, and the other shows only btnConfirm. Both places test for MessageFormType.InfoMessage, but the single-confirm layout and the Escape shortcut belong with ErrorMessage. So error dialogs probably fall into the wrong branch, or none at all, and end up with the wrong buttons.

I am changing both Case labels to ErrorMessage together, so the Escape path and the visible buttons stay in step. Fixing only one would leave Escape calling a hidden confirm button, or the reverse. I still need to check how InfoMessage is handled after this, and whether the callers pass the right type. A test should show an ErrorMessage form with only btnConfirm visible, and pressing Escape should close it through the confirm path.